After a card is assigned to each seat and confirmed, the test goes straight on without checking what screen 202 displays. Each seat should show its card under it: a registered member card by its 愛称 and ID, a typed card by its number. The test should pin this down.

Today the test fills in txtICCardNo with JE33A524040100123 for one seat, taps btnNextRelation and btnConfirm, then immediately taps CheckChangeICCard. It only asserts on the picker values tied to #CmdICCardList, so nothing checks that screen DSAJS202 shows which card belongs to which seat after returning. A regression in that display would go unnoticed.

I fetch the member's first Suica card from the AI-114 call as a DtuUser, rather than hardcoding its 愛称 and IDi, so the check follows the test data. I then use Shown with a (?s) pattern anchored on [DSAJS202]. For the member seat, it matches 席 followed by the Aisho and the IDi, separated by whitespace. For the manual seat, it matches 席 followed by the typed number. Using \s+ keeps it tolerant of layout. The trailing \s stops a card number from matching as a prefix of a longer value. I place these checks before CheckChangeICCard so they capture the state right after confirming.